In the tournament room chat handler, the local variable holding the formatted chat line is named `text2`. That name says nothing about what it holds and is hard to tell apart from `text`. It should get a descriptive name so the handler reads clearly, with no change to how chat messages are built or delivered.

In the loop over `GameTableLogics`, the handler builds a colored string. The string has a `#afafaf` + `ff` color tag. If `ticketChat.SourceID` is not our player ID, it prefixes the sender's nick and a colon. Then it appends `text` and closes the color tag. The result goes into `text2`, which is passed as `ChatMessage` on the `ChatItemData` given to `AddChatMessage`. The name `text2` sits right next to `text` and hides that one is the raw body and the other is the finished, formatted line. I'll rename it to `chatMessage` to match the property it feeds.

The other tournament and buy-in handlers have the same kind of meaningless `num`/`list` locals, so I'm giving those intent-revealing names too. I'm leaving the string concatenation and the own-player check exactly as they are. A test should pin down that our own messages carry no nick prefix, others' messages do, and both are wrapped in the same color tag.